In the settings screens, the code that opens the account search pickers (frmSearch_Select_Moein for subsidiary accounts and frmSearch_Select_Tafsil2 for detail accounts) gives the dialog variable a different throwaway name in each place. The names include ccc, bsss, g, by, and long names borrowed from unrelated screens such as Sh_M_F_N_Ghat_Vahe_Sazeman_Add. These names say nothing about what the variable holds, and the copied ones point readers at the wrong screen. I want every one of these picker-opening blocks to use one plain, consistent name, so the repeated code reads the same everywhere. Behaviour must not change.

In this file, the grid handler for dgAV_BKh_D opens a search picker depending on which cell is selected. For Cd_Moen_AV_BKh_D it opens frmSearch_Select_Moein with "Focus_On_Code", and for Nam_Moen_AV_BKh_D it opens the same picker with "Focus_On_Name". In both cases it first clears Global_Search_Str. Further down, the detail-account branches open frmSearch_Select_Tafsil2 with "Focus_On_Name", passing the row's Cd_Moen_AV_BKh_D value. The Nam_Tafsl branch also sets Global_Type_Hesab and Global_ID_tbl before it does so. Every block builds the form, sets StartPosition to CenterParent and calls ShowDialog. The only trouble is the local name: ccc in the Moein blocks and bsss in the Tafsil2 blocks. Other settings files follow the same pattern with g, by, or names copied from other forms.

I am renaming each of these locals to frm in this file and in the sibling settings forms. The other obvious route is a shared helper that opens a picker centered on the parent. The duplication certainly invites that. But a helper would change call structure across many files, and that is more than a naming cleanup should carry. A uniform local name keeps the edit mechanical and easy to review. It also leaves a later extraction easy, because every block will already look the same.

Scoping needs a check before I reuse the name. Each declaration sits inside its own if or else-if block, so having frm declared in sibling branches is legal C#. I also need to confirm that no enclosing scope in these handlers already declares frm, a field, or a local, because C# rejects a local that shadows an enclosing local. A field of that name would not stop compilation, but it would make the code confusing. The constructor arguments stay exactly as they are: the caller name string, the Moen code or empty string, and the focus mode. The comments around these blocks also stay, as do the surrounding global assignments. Those globals are how the picker reports its choice after the dialog closes.

The same rename has to go through every settings form that uses these pickers, so no odd name is left behind. There is no new behaviour to test. The thing to verify is that the project still compiles. A quick manual check on each grid should also confirm that selecting a code or name cell still opens the right picker, centered on its parent, and that the picked values still land in the row afterwards.